The dice scene misbehaves in two ways. On a first run with nothing saved, MP starts at 0 instead of the script's own starting value, and HP has the same problem. A player should see their default HP and MP, 1000 and 100, on a fresh start. Also, when the three dice land on faces outside the listed 4‑5‑6 and 1‑2‑3 orders, the fallback outcome never runs. The player can be left stuck with no MP change and no move to the guard scene. Every roll should resolve to some outcome and move the game on.

In `Start`, `point` is loaded with `PlayerPrefs.GetInt(KEY_MP)`. When the key has never been saved, that returns 0 and overwrites whatever the field was given as its starting value. `GameLeader` does the same with `KEY_HP`. So a fresh game opens with zero MP and zero HP. A zero or negative HP can then run straight into game‑over logic elsewhere. The fix is to pass the current `point` as the default: `GetInt(KEY_MP, point)`. A missing key then keeps the field's initial value, and a saved value still wins. I'll make the same two‑argument change in `GameLeader` for HP so both counters behave alike.

The scoring block is the bigger issue. After the dice settle, the code checks the six orderings of 4‑5‑6 and the six of 1‑2‑3 as a run of separate `if` statements. Each one accumulates `delta` and acts once `delta > span`. The `else` that holds the "other faces" handling is not attached to that run. It hangs off the enclosing block, whose closing brace sits just before it. So when that enclosing condition holds and the faces match none of the twelve combinations, nothing happens at all. `delta` never advances, the MP never changes and the guard scene never loads.

I'll turn the run into one `if / else if` chain and move that `else` inside it as the final branch, closing the enclosing block after it. The twelve conditions are mutually exclusive, so the `else if` form changes nothing for matching rolls. Its purpose is to give the fallback a place to hang: it now fires exactly when none of the listed orders match. I could add a separate "none of the above" test instead, but that means repeating all twelve comparisons and keeping two lists in step. The chain says it once.

One edge I need to check is the case where the enclosing condition is false. Before, that path ran the `else` body. After this change it runs nothing, because the `else` now belongs to the inner chain. I have to confirm what that outer condition guards and make sure the fallback never depended on it being false. Another point: the fallback body also drives `delta` against `span`, so it follows the same timing as the other branches. I'm leaving its body as it is.

Alongside this, the game‑over check in `GameChamder` should use `Hp0 <= 0` rather than `< 0`. Landing exactly on zero HP should end the game, and the guard scene opened with HP 0 should go straight to the over scene. The scene tests that relied on MP silently starting at 0 now need to seed MP explicitly, because the default is no longer zero.

The tests should pin down several things. A fresh GameScene with nothing saved must show `HP: 1000 | 0 0 0 | MP:100`. The existing 4‑5‑6 and 1‑2‑3 rolls must still score and then load GardScene. A further face case must score as expected: `2 2 3` should give an MP of 50. A roll outside every listed pattern must, given enough waiting time, load GardScene with MP left at one of the fallback's possible values, 0 or 250. Finally, GardScene opened with HP 0 should go straight to the over scene.